Trigger volumes need separate enter and exit handlers, each running its own configured action. The pooled trigger-volume delegate has no way to receive the volume, the action and the event broadcaster when taken from the pool, so the two delegates cannot be set up independently.

The delegate has fields for the trigger volume, the action to run when entities change, and the event broadcaster, plus an OnPoolObjectReleased override for the pooled lifecycle. Nothing here sets those fields, yet the setup code takes two delegates from the DelegatePoolService and configures one with OnTriggerVolumeEntered and one with OnTriggerVolumeExited. A constructor is no good because pooled instances are reused. Separate setters would let a caller half-configure an instance. So I'll add one method that sets all three fields and returns this, so it chains straight off GetDelegate. I'll mark it NoInlining to match the release override. I still need to check that OnPoolObjectReleased clears these fields, so a reused instance cannot run a stale action.

The call site also changes. It now holds the delegates as IParameterizedActionDelegate<Entity<Sim>>. It no longer passes the enter and exit requirements to AddTriggerVolumeEvent, so I must confirm the delegate implements that interface and that the requirement handling now happens somewhere suitable. A test should take two delegates from the pool, initialize them with different actions, and check that each one fires only its own. It should then release one, reinitialize it, and confirm that only the new values are used.